Accommodation tax in this integration's posting export is computed wrong. When a department has several accommodation-tax rate records covering different date ranges, each posting row is joined to all of them, so rows are duplicated and can pick up rates that do not apply on that day. A posting with no matching tax record is dropped entirely. I want each posting to use the one rate valid on its date, or no tax if none applies, without losing the row. The tax should only apply when balancing is enabled.

Right now the query joins each `mahm` row to `getKonaklamaVergisi` on `DepkodId` alone. It uses a plain `from ... in ... .Where(...)`, which behaves as an inner cross-join. If a department has more than one tax record, for example separate rate periods, every posting is multiplied by the number of records. After grouping, that shows up as extra group keys with different `KonakVergiOran` values and inflated totals. If a department has no tax record at all, the posting vanishes from the result, even when `balansKv` is false and the tax is irrelevant. On top of that, `MatrahTutar` and `KonakVergiOran` only check `kvHeskod != null`. With `balansKv` false, `kvHeskod` can still be non-null because the left join stays, so the tax rate leaks into the base calculation.

My plan is to filter the tax records by validity period: `mahm.Tarih` must fall between `IlkTarih` and `SonTarih`, inclusive on both ends. Then I take one record with `Take(1)` and make it optional with `DefaultIfEmpty()`, so the row survives when nothing matches. I prefer this to a separate join with grouping because it keeps the shape of the existing query. Both tax expressions then need a `hsh != null` check, plus `balansKv`, so the rate is applied only when balancing is active and a record exists.

Overlapping periods are an edge case. `Take(1)` has no ordering, so which record wins is arbitrary. That is worth noting, but I assume the periods are meant not to overlap. I also still need to check whether `Tarih` carries a time component that could fall past `SonTarih` on the last day.

Tests should pin down four cases: a posting in each of two periods gets its own rate, a posting with no valid record is kept with zero tax, a posting with `balansKv` false gets zero tax, and no posting is duplicated.